When a call to EjecutarSQL or AS_ApplyUpdates times out, the client logs in again and sends the same statement or delta a second time. A timeout does not mean the server did nothing. It may already have run the statement or applied the updates before the reply was lost, so inserts and updates can end up duplicated. These two calls should not be repeated after a timeout. The session should still be restored, and the caller should get the usual inactivity error instead. Also, when the re-login itself cannot reach the server, the caller should get an error rather than a retry that has no session behind it.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then send the request again on the new channel. That is fine for reads like GetRecords. For writes it is wrong, because the timeout can come after the server has already committed the work. So in those two handlers I keep the InicializaServer call to restore the session and then throw a COMException built from the exception type name plus Message, the same way the other paths report inactivity. The existing restart test currently expects EjecutarSQL to return 1 after a restart. It should now expect a COMException whose message contains "ingrese nuevamente". The expected count of three ProgramLogin calls in that test stays the same.

InicializaServer only throws when ProgramLogin returns 1. The comment there says a login that cannot reach the server returns 0, and in that case the code carries on with no session. I'll also throw when g_data_out comes back as an int, so a failed reconnect surfaces its error text. Set_Appserver replaces the channel without closing the old one, which may be faulted. I'll abort the previous channel, when there is one, before taking the new one from the discovery wrapper, so its connection is released.

The new test should make the server do the work but lose the reply. A StringWriter subclass logs each line and aborts the current operation channel once it sees an EjecutarSQL or AS_ApplyUpdates line. The test should pin down three things. First, both calls throw COMException. Second, each operation appears exactly once in the server log. Third, ProgramLogin appears three times: the initial login plus one reconnect per failed call. The login count is what proves the session is still restored even though the write is not sent again.